When items are added to or removed from the ProductSource control, the bound view model should see the updated collection. Today the control writes a local value to ItemsSource, which replaces a one-way binding. After the first edit, later changes from the view model no longer reach the control, and the control's edits never flow back.

The control rebuilds _items from ItemsSource. After each add or remove it assigns a fresh array to ItemsSource so that bindings receive a new value, and that assignment re-enters ReInitItemsSource. The property is registered with plain PropertyMetadata, so a binding that doesn't specify a mode is probably one-way. Assigning through the CLR setter calls SetValue, which sets a local value and removes that binding. From then on the view model and the control are out of sync.

I'll register the property with FrameworkPropertyMetadata and BindsTwoWayByDefault so the new array flows back to the source. I'll write it with SetCurrentValue so an existing binding stays in place. Turning on two-way alone would also work for default bindings, because plain assignment to a two-way bound property updates the source rather than clearing the binding. SetCurrentValue also leaves an explicitly one-way binding intact. A test should bind ItemsSource without a mode, add an item, and check two things: the source property received the new array, and a later change to the source still updates the control.